The pulser-index lookup and the code around it have explicit casts that obscure the logic: every Pulser1/Pulser2 check and return spells out a conversion to uint. I want these redundant casts gone so the legacy special case reads plainly, with no change in behaviour.

Right now the pulser-index method compares `probeAssemblyIdentifier.Identifier` against `(uint)ConnectorIdentifier.Pulser1` and `Pulser2`. On a match it returns the same cast value. Any other identifier goes to `GetPulserIndexFromLegacy`. Dropping the casts only compiles if `ConnectorIdentifier.Pulser1` and `Pulser2` are already uint-typed, or convert implicitly to uint, so I need to confirm how `ConnectorIdentifier` is declared before I rely on that. Keeping the casts "just in case" would leave noise that suggests an enum conversion that may not exist.

The same pattern sits in `GetReceiverIndex` in the sibling class, so I clean it up there too. The constructor that chooses between `TimedProgrammingInterfaceProvider` and `ProgrammingInterfaceProvider` also carries a cast on the conditional. Removing that one probably depends on target-typed conditionals and on the timed provider deriving from the base one, which I should confirm. A test should pin down that Pulser1 and Pulser2 still map to their own identifiers, and that any other identifier still goes to the legacy lookup.